The Revit connector test harness reports wrong results when it compares exchange data with the Revit model. Render styles are collected from only the last geometry asset instead of all of them. Integer-typed Revit parameter values fail to come back as the 64-bit type the comparison expects. Element parameter values get compared as their wrapper rather than the underlying value. Validations should reflect what is actually in the exchange.

The render-style helper loops over `geometryAssetList.Values`, but each pass assigns `renderStyleList` to a fresh list from `GetChildrenByType<RenderStyleAsset>()`. Only the final asset's styles survive, so the fix is to `AddRange` into the existing list instead. In the generic parameter reader, the integer paths do `(T)(object)parameter.AsInteger()`. That boxes an `int`, and unboxing it as `long` throws an invalid cast. Boxing `(long)parameter.AsInteger()` matches the type the comparison side probably uses. I still need to check every caller of this generic method: any that request `int` would now break, and those should move to `long`. This affects both the empty-`TypeId` branch and the non-spec Integer branch.

For the exchange side, `dxElementParameter.Value` looks like a wrapper whose own `Value` holds the actual data, so I'll compare `Value.Value`. It is unclear whether that inner access can throw when the wrapper holds nothing, so that needs a look. Tests should pin down three things: render styles from several geometry assets are all returned, integer parameters read as `long` without a cast error, and parameter values compare equal to the Revit values.